In the built scenes, the line-up panels of a match (MatchHandler's SelectPanel and MultiSelectPanel) and the locker room's SelectPanel are active from the start. The game shows them only once they are filled, and the locker room's is never filled. They should start hidden.

SceneBuilder already has Hidden<TOwner>(field). It adds "Owner.field" to the hidden set, and its summary says it covers object fields. When a field's type is a component, though, the builder creates a GameObject, reads the component, wires its Buttons and fills every part. The only object it then deactivates is a Ver2.PopupWindow. A MatchSelectPanel is not a popup, so it stays visible. I could special-case MatchSelectPanel the way PopupWindow is handled. But the need belongs to these particular fields, not to the type, and Hidden already states it per field. So I extend the component branch to call SetActive(false) when hidden contains Key(owner, name), and I widen the summary to say "object or component field".

The object is deactivated after Fill runs, so its children and components are still built, and the returned component is still a valid reference. Program then registers the three fields as hidden. A test should check that these panels start inactive, and probably that the match's panel shows once MatchSelectPanel.Init fills it.